When a recorded action's parameter contains double quotes or backslashes, for example an error log path like C:\no "disk", the survey JSON sent to the server is probably malformed. Such characters should be escaped so the survey stays valid JSON and the error message arrives intact.

The test records actions through CRMManager.AddAction, then captures the bodies the proxy receives and inspects the survey part. The survey carries a JSON fragment that includes counts like PlayMusicCount and, for a MainFrame ErrorLog action, an ErrorMsg field built from the parameter. The existing checks use only plain parameters such as "mp3", so nothing exercises quotes or backslashes. The survey building probably concatenates the raw parameter into the JSON string without escaping it. That code still needs a look, and it may need a fix.

To cover this in the test, I add one failed ErrorLog action, recorded with IsSuccess false, whose message holds both a backslash and embedded quotes. I add it after the success-count assertion so that count stays 3. Then I assert that the survey contains "ErrorMsg":"C:\\no \"disk\"", with each backslash doubled and each quote preceded by a backslash. Doing this exact substring match pins down the escaping itself, not just whether the field is present.